The completion callbacks in the web service proxy for the DalvaRel namespace check and invoke event handler fields with names that say nothing, such as op, oq, os, ot through oz and pa through pd. When reading or debugging the code, you can't tell which async operation a field belongs to unless you trace it back to its event. Each field should carry a name that matches its operation, for example the field for IsExistsShopSalesByManualId2 completion. The generated proxy should read like ordinary generated code, and async completion behaviour must stay exactly as it is now.

Each On…OperationCompleted method in this file follows the same pattern. It checks a private delegate field for null. If the field is set, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and calls the field with this and a freshly built typed event-args object. The logic is sound. The problem is the field names: op, oq, os, ot, ou, ov, ow, ox, oy, oz, pa, pb, pc, pd. Nothing in those names links them to IsExistsShopSalesByManualId2, GetCheckGoodsRecCount, GetVipInfoByUserNo and so on. The only link is their position inside the matching completion method.

I plan to rename each backing field to the event name in camel case: isExistsShopSalesByManualId2Completed, isExistsShopSalesByManualIdExCompleted, isExistsShopSalesByManualId2ExCompleted, getCheckGoodsRecCountCompleted, getCheckDetailRecCountCompleted, getNotExistsUserNoCompleted, getPromotionListCompleted, getPromotionListByCustomerIDCompleted, getPromotionDetailListCompleted, getVipConsumeCompleted, getCheckIntegralAmountCompleted, getCheckIntegralAmountByManualIDCompleted, getVipInfoCompleted and getVipInfoByUserNoCompleted. This follows the convention the same pass gives the neighbouring partial files. There the event accessors will combine into and remove from fields like getBuisnessManDataSetByTimestampCompleted, and the completion methods will test shopSalesSelectByIDCompleted or sendSaleSmsMessageCompleted. The mapping from old name to new name comes from the method that uses the field, not from alphabetical order. The gap at "or" between oq and os tells me the letters were never a reliable guide.

I considered keeping the fields and adding comments, or wrapping them in properties. A comment doesn't fix the name where the field is used. A property would add a layer to generated code for no gain. A plain rename is the smallest change that makes the code self-describing, and the null check and invocation stay exactly as they are.

Each field appears in more places than this file. Each one is declared somewhere and is probably written by add/remove accessors on its public event, likely in another partial class file. Every one of those references needs the same new name, or the build breaks. The same pass is also renaming fields in other proxies, such as li/lj in the DalvaRel namespace and ea/eb/ec/ed in the WsDorvitecGeneric namespace. I need to check that no new name collides with an existing member. For example, the public event GetVipInfoCompleted differs from getVipInfoCompleted only in case, which C# allows. But if an existing private member already uses the lower-case spelling, the rename would clash. Any reflection or serialization that looks up fields by name also still needs a look, though generated proxies rarely do this.

On edge cases: the null test stays in place, so a completion with no subscribers still does nothing. One subtlety remains. The field is read twice, once in the test and once in the call. If the last handler is removed on another thread in between, the call would hit null. That race exists today and the rename neither adds nor removes it. I am not changing it here, so that this change stays a pure rename.

A test should attach a handler to each of these events, including both overloads where the operation has an Ex or 2 variant. It should drive the corresponding completion and assert that the handler runs exactly once, with Results, Error, Cancelled and UserState carried through. It should also check that detaching the handler stops delivery, and that a completion with no handler attached throws nothing.